The magicks now live under the spells code, so the old magick namespace this projectile effect still imports probably no longer exists and breaks the build. Separately, the blade's hit search should use the ordinary entity query instead of its own shield and immortal settings.

The effect imports `TelreLin.Gameplay.Magick` but uses nothing from it. The new magicks (`CrashToDesktop`, `ProppMagick`, `TractorPull`, `PerformanceEnchantment`) sit in `TelreLin.Gameplay.Spells.Magicks`, so the old namespace is probably gone. If it is, that import fails to compile, and dropping it is the whole fix there. I still need to search for other files that import the old namespace.

The blade builds a `Segment` along the caster's facing and queries around its midpoint with radius `Length / 2`. Today it passes `includeShields: true, includeImmortal: false`. I want the plain `manager.Query(segment.At(.5f), Length / 2)` overload, the same call the new magicks use. Whatever the flags did before now falls to `Query`'s defaults, and I still need to read what those are. The loop body stays the same, so the caster is still skipped and each hit still needs `IsDamageable` and a passing `SegmentIntersect`. A test should put a shielded target and an immortal target across the blade and check which ones it hits under the defaults.